The screen tests each spell out the same first-start path from the title to Home: touch, sound download, touch again. Each also keeps its own copy of the touch-prompt check. These copies drift and are tedious to maintain. One shared, reliable way to reach Home is wanted.

In this screen test's setup, after the user's cards are reset, the code walks the first start by hand. It waits for AtTouchPrompt and taps "Title OnTouchScreen". Then it waits for Intro/DownloadSound, taps its Btn01, waits for the prompt again and taps. Finally it waits for Home with user_info set and step_none. That last wait goes through this class's Until, not the asserted RunUntil used elsewhere, so the copies already differ slightly. A private AtTouchPrompt sits here too, the same as the ones in the other screen test and in StartTests.

I'm putting the predicate and the whole sequence on StartRun itself, as a static AtTouchPrompt and an instance FirstStartHome. StartRun already owns RunUntil and Tap, so the steps naturally live beside them, and StartTests can use the same predicate. StartRun then needs Xunit for Assert. The end condition keeps the Scene, user_info and step_none checks, but it now fails through Assert rather than this file's Until, which is probably at least as strict. The existing tests should keep passing unchanged. Settle still follows the call here.